Several test classes each carry their own private copy of a helper that runs the command-line program's entry point with the console redirected and returns the exit code, standard output and standard error. The copies have drifted: one trims the error text and others do not, the binding flags differ, and one is named differently. Tests therefore assert slightly different things for the same behaviour, and any fix to capturing has to be made in many places. I want one shared way for tests to run the program and capture its output, used by every test class.

Right now the command-line tests each define a private static helper, usually called Run and in the blocking tests called Main, that looks up Program.Main by reflection, swaps Console.Out and Console.Error for StringWriters, invokes the method, blocks on the returned Task<int>, and restores the original writers in a finally block. The local commands tests, the agent tests, the blocking tests and the server jobs tests all have a version, and there are probably more elsewhere. The copies are almost identical, but the differences matter: the agent tests ask for both public and non-public binding flags, the server jobs tests trim standard error before returning it while the others return it raw, and the blocking tests give the helper a different name.

Those small differences already show in the assertions. The blocking test for a mistyped mode expects the error text with a trailing newline, because its helper does not trim, while the server jobs tests compare trimmed error text. The agent tests work around this by calling Trim on the error themselves. The same program is being described in three slightly different ways, and a new test author has to know which flavour their class uses.

I will put one helper, ProgramEntry.Run, where every test class can reach it, with the same shape the copies already return: a tuple of Code, Output and Error. It takes params string[] so existing calls such as Run("verify-log", "--config", config) and the collection-expression calls used by support-bundle and enroll stay the same apart from the name. I am choosing to trim standard error in the shared helper, as the server jobs version does, because error messages are asserted as single lines and the trailing newline is noise. Standard output stays untrimmed: the resume test compares the output exactly, trailing newline included, and the snapshots test splits output on Environment.NewLine after its own TrimEnd. Callers that already trim keep working, and the Assert.Contains checks on error text are unaffected.

There are edge cases to keep. Console redirection is process-wide, so the helper must restore both writers in a finally block even when Main throws. It must also not run at the same time as another test that touches the console. The local commands tests sit in the "Console" collection for that reason; whether the other classes need the same attribute still needs a look. Reflection wraps exceptions thrown synchronously inside Main in TargetInvocationException. If the test project can call the entry point directly, that would be cleaner, but I will keep that detail inside the one helper so it can change later.

Once the helper exists, every copy goes away, together with the System.Reflection using in the files that no longer need it. The local commands, agent and blocking test files lose that import. The server jobs file still uses BindingFlags in code I have not touched, so I leave its usings as they are. Each call site gets renamed. The blocking tests' expected mode error loses its trailing newline because error is now trimmed, and the Enroll wrapper in the server jobs tests forwards to the shared helper.

To check the work, the existing tests are the specification. The mode error must match exactly without a newline, the resume output must still end in one, and the exit codes for enroll, license, verify-log, doctor, support-bundle and the agent's help, version and check must stay the same. I will also check that a failing command leaves the console usable for later tests.